The machine-verify processor keeps its start timestamp in a private field named `beginTIme`, with an odd capital "I". Anyone reading or searching the class trips over the misspelling, and it stands out from the naming used everywhere else. The field should be spelled correctly and consistently wherever it is used. The rename should change nothing else: timing, error handling and the end-of-verification behaviour must stay exactly as they are.

The field records `DateTime.Now.Ticks` when `BeginProcess` sends the begin command. It is reset to 0 when `DeviceManager.SetParam` returns an error. `DoNotify` reads it to decide whether more than 5 seconds have passed, using ticks divided by 10000000. The end path resets it to 0 after sending the "end" type. The only problem is the casing typo in the name. I'm renaming the private field rather than adding an alias or property, because it is private and every use sits in this class: the declaration, the assignment and reset in `BeginProcess`, the null-or-zero guard and elapsed-time check in `DoNotify`, and the reset at the end.

Since the field is private, nothing outside the class should reference it. Reflection or serialization by name is unlikely here but probably worth a quick search. I'll make sure no `beginTIme` reference is left behind, or the build fails. No other files are touched alongside this, so none need the same check. Logic stays the same: the `> 5` comparison, the zero sentinel and the `intervalConst` of 1000 all remain. A test only needs to confirm that `DoNotify` still returns null before begin and after reset. It should also confirm that the success response still appears once more than five seconds have passed.